The local names in the VAT report writer do not match what they hold, which makes the report code hard to read and check. `result` holds the VAT balance for the period. The two paragraph variables are called `saleSection` and `purchaseSection`, though they are headings and the real `Section` lives beside them. The `widthsMm` parameter of the table helper is really a set of relative weights that get scaled to page width. This belongs to a wider naming clean-up across the project. The names should say what the values are, and the generated PDF must not change at all.

In the VAT report method, `result` is computed as `sales.TotalVat - purchases.TotalDeductibleVat`. That value feeds two columns. "VAT do zapłaty" shows `Math.Max(result, 0m)` and "Nadwyżka VAT" shows `Math.Max(-result, 0m)`. So the value is a signed VAT balance: positive means tax to pay, negative means a surplus. A generic name like `result` hides that sign convention. I am renaming it `vatBalance` so the two `Math.Max` calls read plainly. The arithmetic stays as it is, and I am not clamping or reordering anything.

The next two variables are paragraphs made with `section.AddParagraph("Sprzedaż")` and `section.AddParagraph("Zakupy zatwierdzone w PLN")`. Each gets bold, 11 pt type and 10 pt space before. Calling them `saleSection` and `purchaseSection` invites confusion with `section`, the MigraDoc `Section` they are added to. `salesHeading` and `purchasesHeading` say what they are. I considered pulling the repeated formatting into a helper, since the two blocks are identical apart from the text. I am holding off because this task is only about naming, and a helper would widen the change.

`AddTable` takes `double[] widthsMm`, but the body does not treat the values as millimetres. It sums them, sets the printable width to 27.5 cm in landscape and 19.2 cm otherwise, and scales each entry by `printableWidthCm / total` (or by 1 when the total is not positive). Every column is then added with `Unit.FromCentimeter`. Only the ratios between the values matter. The callers pass things like `[4.7, 4.7, 4.7, 4.7]`, and a reader who takes those as millimetres would expect a tiny table. `relativeWidths` describes the behaviour correctly. The parameter is positional and `headers` keeps `params`, so call sites stay unchanged. I will still search for any named-argument use of `widthsMm` before assuming that.

Other files get the same treatment in this pass. One service has `osobaNiefziz`, `diffAdd`, `diffSub`, `p61` and `totalDsVat`, which I am renaming to match the JPK fields they fill (P_51, P_53, P_62, PodatekNalezny). `p61` is a clear misnomer because it is written to P_62. A payment-code builder has `kwotaDec`, a correction dialog has a bare `x`, and a warehouse method has `value_net`; each gets a descriptive name. These renames are local or parameter-level. For a public static method, renaming a parameter only matters to callers that use named arguments, which I should check.

There are few edge cases, since behaviour does not change. The one risk with renames is a missed occurrence or a shadowed name. The compiler catches missed ones. For shadowing, I should make sure no `vatBalance`, `salesHeading` or `purchasesHeading` already exists in that method's scope. The local `Rate` function sits between the headings and may capture variables, so I should check it does not refer to the old names.

For tests, the useful pin is that output stays the same. A VAT report for a period with a positive balance and one with a negative balance should produce the same amounts in "VAT do zapłaty" and "Nadwyżka VAT" as before. A balance of exactly zero should show zero in both. Column widths for portrait and landscape tables should still scale to 19.2 cm and 27.5 cm. For the JPK service, a fixture covering a surplus should still emit P_53 and P_62 with unchanged values.